The access-scope and query-restriction enumerations in the RIA framework have been reworked. The User entity still uses the old member names. Its class-level guaranteed access kind uses an unclearly named view-level value, and the Password, Rights, ExportImportRights and OverrideExportImportRights properties use the old read-only restriction value. User needs to move to the new vocabulary, as the other entities are doing, so the component builds again. Its access rules must not change: users can still be viewed, and those four sensitive properties can still be read through queries but not changed.

The User class carries a GuaranteedAcceessKindAttribute with AccessKind.SPx9x1xView. Four properties carry a QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.Read: Password, Rights, ExportImportRights and OverrideExportImportRights. Other entities are being moved to a new, smaller set of names. ProjectGroup goes from ReadWrite to Read combined with Write. NotQueryable and None become NoAccess, Queryable becomes ReadOnly, and Unrestricted becomes ReadWrite. Administrate becomes All, CreateProject becomes Create, and Direct becomes Write. User still refers to the old members, so it probably no longer compiles against the reworked enumerations.

The real work is choosing the right new member for each old one, so that the meaning stays the same. The name SPx9x1xView is unclear, but it is clearly a view-level grant, and the closest match in the new set is AccessKind.Read. For the properties, the old QueryAccessRestrictionKind.Read meant the value can be read through queries but not written. That maps to ReadOnly, the same target that Queryable maps to in ProjectGroup. I must not pick ReadWrite just because the old word was Read. That would make Password and Rights writable through queries, which is exactly what these attributes are there to prevent.

I am only swapping enum members. The attribute types stay the same, including the misspelled GuaranteedAcceessKindAttribute, because renaming an attribute type is a separate concern and would touch every entity. The fully qualified attribute style used in this file also stays as it is. It is not worth aligning it with the global::-prefixed form some other entities use in this mixed change.

There are roughly 1600 lines between the Rights property and the export/import properties. That whole stretch still needs a scan for any other old member name, whether on the class or on properties I have not listed. A single leftover would break the build just as surely. The same check applies to code outside the entities that compares against these enum values, such as access-scope evaluation, query filtering, or anything that switches on QueryAccessRestrictionKind. Such code probably needs the same mapping, and I still need to look for it.

A test should use reflection on User to check three things. The guaranteed access kind should be AccessKind.Read. Each of the four properties should report ReadOnly. No property of User should use a member outside the new set. Where there is a behavioural query test, it should confirm two things for a caller with only the guaranteed access: they can read Password and Rights, and a write to either through the query path is still rejected. That would show the renaming kept the old restrictions.